A receipt result stored with SetResult under a base type such as IReceiptResult cannot be read back with GetResult of that same type. Asking for a struct result that no step set throws instead of returning its default. Results should be found by the type used to store them, and missing ones should come back as default.

Today SetResult keys the Results dictionary by result.GetType(). When a step calls SetResult<IReceiptResult> with a concrete Result, the entry lands under the concrete type, and GetResult<IReceiptResult> looks up typeof(T) and misses. GetResult also ignores the outcome of TryGetValue and casts the out value directly. For a class T that gives null, but for a struct T, unboxing null throws. The two methods disagree on the key, and the miss case is not handled.

I'll key the store by typeof(T) so the two methods agree, and return default when TryGetValue fails. Storing under both the runtime type and its bases is the other option, but it is ambiguous when several results share a base, and it's more than callers need. Setting the same T twice still overwrites the earlier entry. Tests should cover a set and get under a base type, a later set replacing an earlier one, and a null class result with a default struct result when nothing was set.